The UI tests that open a folder of images through File > Open folder stop waiting too early. They continue once the status text mentions "opened", but thumbnails can still be loading then, so later assertions sometimes see an incomplete set of viewers and fail at random. The wait should last until every file in the folder has been counted as either opened or failed. A 30-second cap should still apply.

OpenFolder stores m_dir in the registry as FolderPath and confirms the folder dialog through its AcceptButton. It then pumps Application.DoEvents until Status contains " opened" or 30 seconds pass. The problem is that the status probably reads like "N of M files opened, K errors" while loading is still going on, so " opened" appears as soon as the first progress update shows. That makes the condition too weak. Tests that count Viewers or look at thumbnails straight afterward then race the loader. I don't want to add a fixed sleep, which is slow and still flaky. Polling the controls collection is also a poor fit, because files that fail to load never become viewers. The status already carries the counts, so I'll parse it and wait until opened plus errors equals the total.

I'll anchor a regex at the start: digits, " of ", digits, " file" with an optional s, " opened, ", digits, " error". The singular forms match too, which covers a folder with one file. If the status format differs, the match fails, and the wait runs until the 30-second timeout instead of passing early. Any test using OpenFolder should then see a complete, stable set of viewers.